The update transaction manager, like several of its neighbours in the update layer, refers to almost everything outside its own namespace by partial or fully qualified names: the clock, logger, disk-space provider, error codes and exceptions, safe-path helpers, manifest types, and even SHA256. This makes the security-sensitive transaction code hard to read and review, and it is inconsistent with files that already import these namespaces. Please tidy this so the code reads with plain type names. Behaviour, public signatures and error codes must stay exactly as they are.

Right now UpdateTransactionManager reaches its dependencies through qualified names. Its fields and constructor parameters are typed as Core.Time.IClock, Core.Diagnostics.ILauncherLogger, Core.IO.IDiskSpaceProvider and Func<Manifests.TrustedKeyRing>. Every refusal in the apply path builds Core.Errors.LauncherErrorCode values. The planner checks use Manifests.SignedManifest and Manifests.ManifestComponents. The hashing helper calls System.Security.Cryptography.SHA256.HashData. These names resolve because the file lives in Cyvaria.Launcher.Update, but the prefixes make the long rollback and commit logic hard to scan. The only imports the file has today are System.Text.Json and the implicit usings.

My plan is to add using directives for System.Security.Cryptography, Cyvaria.Launcher.Core.Diagnostics, Core.Errors, Core.IO, Core.Time and Cyvaria.Launcher.Update.Manifests, then strip the prefixes everywhere. I considered narrower fixes, such as using aliases or qualifying only the worst lines, and rejected both. Aliases would add another local vocabulary, and partial cleanup leaves the file inconsistent. The trust-state and installed-state stores already import Core.Errors and Manifests directly, so plain usings match the convention.

The main risk is name collisions. LogLevel is the clearest one. Bringing Core.Diagnostics into scope means LogLevel has to resolve to the launcher's enum, not to Microsoft.Extensions.Logging.LogLevel. I need to check that the implicit usings for this project don't import that namespace, or the name becomes ambiguous and the build breaks. The Manifests namespace contains ManifestVersion, ManifestJson, SignedManifest and TrustedManifestKey, and I should confirm none of those clash with types in Cyvaria.Launcher.Update itself. AuthenticatedManifest is already used unqualified, so it comes from the Update namespace or an existing import. SafePath and SHA256 look unambiguous. The compiler will report any collision, so I will rely on a clean build rather than guessing.

The constructor signature must not change its meaning. IClock, ILauncherLogger?, IDiskSpaceProvider? and Func<TrustedKeyRing> are the same types under shorter names, so callers and DI registrations are unaffected. Error codes must also map to the same values: StateInvalid, ManifestChannelMismatch, UpdateIsolationViolation, UpdateClientRunning, UpdateTransactionBusy, SignatureInvalid, UpdateSizeLimitExceeded, UpdateDiskSpaceInsufficient, UpdateDownloadFailed, UpdateCommitFailed, UpdateRollbackFailed and Cancelled. The message strings stay word for word.

The same cleanup belongs in the neighbouring files. The journal store, the trust-state store and the installed-state store between them spell out Cyvaria.Launcher.Core.IO.SafePath, BoundedJsonFile and Cyvaria.Launcher.Core.Errors.PathSecurityException in full, and InstalledStateClientIntegrityVerifier writes Core.IO.SafePath. Those files also hard-code several bounds. The journal store checks schema version 2, a 64-character release id and 50,000 files, and the installed-state store uses the same 50,000-file limit. The trust-state store caps documents at 64 * 1024. While I'm in those files I'll point these checks at the named limits the manifest side owns, such as ManifestLimits.MaxFileCount and MaxReleaseIdLength, and at UpdateJournal.CurrentSchemaVersion. Before switching, I still need to confirm that each named constant has the value the literal had, or the accepted range shifts. I'll also swap the explicit System.Linq.Enumerable.Any call in the trust-state store for the extension-method form.

For tests, nothing new is needed in this file; the existing transaction, rollback and recovery tests should pass unchanged. They cover refusals for a running client, a busy lock and a pending journal. They also cover download hash mismatch and rollback failure. Where the limits move to named constants, I want tests at the exact boundaries: a journal or receipt with exactly the maximum file count is accepted and one more is rejected. The same goes for the release-id length and the rotation-document size. A journal with a schema version other than the current one must still be rejected.